Newer code that reads login results and checks permissions refers to enum members that do not exist yet. These include several login outcomes such as an expired password, a failed token or a required MFA step; a set of permissions such as PAM access, gateway management and the entry security analyzer; a "none" value for the action kind; and several alternative names for outcomes and permissions we already have. That code does not build. The enums need to accept these names, and each alternative name must mean exactly the same as the member it stands for.

The login result enum ends at AccessDenied, after members such as UnknownError, FailedLogin, IncorrectServerURL and the two verification-code results. Callers also use other names for these, some spelled oddly (AccesDenied, AcessFail, VerifcationCodeFail). The reason for the spelling is unclear, but those are the names the callers use. I am adding the genuinely new outcomes after AccessDenied, so no existing value moves. Every other name becomes an alias set equal to its existing member, so a comparison against either name gives the same result. NeedsTwoFactor aliases the new RequiredMFA. The same aliasing pattern is used in the other files that change with this one.

In the permission enum, MarkConnectionsAsClosed, LicensesManage and ViewSessionRecordings are currently separate members. The callers treat them as the same permission as FlagAsClosed, License and ViewRecordings. So I am adding those three along with the other new ones (RepositoryAdd, the Pam* set, GatewaysManage and the rest), and I am turning the old names into aliases. Because the new members go in ahead of ClearDatabasePublicAndPrivate, every implicitly numbered member from there on shifts. The old three names also take new values. I still need to check whether any of these values are stored or sent as numbers. If they are, the order matters more than tidiness.

In the action enum, I am adding None = -1 after Execute. Implicit numbering then continues from -1, so Connection, Database and the members after them get values starting at 0. They may coincide with earlier members, and that needs checking before this lands.

For tests, I want to pin down three things: each alias equals its target, the values of members ahead of any insertion point do not change, and Enum.Parse accepts every new name. Name-based round trips on aliased values are ambiguous, so anything that formats these values to text deserves a look.